Two adventure-mode timing bugs need fixing. Time spent with the game out of focus should count against the shot timer, and only once. Today a player who steps away and comes back can be charged for that time again, or charged on the round clock as well, and get a spurious time-out. Also, continuing after a time-out should halve the time limit for that retry only. The shortened limit should not carry over when the level is entered again later.

Two scenarios need pinning down in this test class, next to the existing adventure tests. In the first, on level 1 the player scores, loses focus for 3 seconds, regains it, scores again, waits 5 seconds, and the ball hits the floor. No AdventureTimeOutView should appear and GameController should still report IsPlaying. A second "focus true" with no matching focus loss must not produce a time-out either. The away time is probably being applied twice today, or applied to the round clock as well as the shot timer. A repeated focus-regained event is the edge case most likely to apply it again.

In the second, level 3 has a 30-second limit. Waiting 31 seconds and letting the ball land triggers the time-out view. Clicking BtnContinue gives a halved window, so 16 seconds later the result reads "CHALLENGE\nFAILED". Reopening level 3 from the list must still show "Score 20 points in 30 seconds". The halving probably writes into the level's stored limit instead of the running round, and the description check catches that. Related cleanups elsewhere (duplicate notifications and button sounds, and removing only Ball's own listener) go alongside.